Two parsing gaps in the SharePoint service need closing, with tests to hold them. A list reply whose Fields come back as a deferred link, not inline, should still give a usable list: its Title and other properties are read and its field collection is simply empty. A filter of the form "not (A and B)" should keep both comparisons of the inner "and". Either gap breaks list handling or gives wrong filtering.

The tests for K2List already check CreateNew and GetDefaultContentType against a canned ListReply, including a deferred content-type case that must throw. What they do not cover is a reply where "Fields" is a {"__deferred":{"uri":...}} object. SharePoint sends that whenever fields are not expanded. I suspect the field parsing expects an inline result and either fails or builds wrong entries. The wanted behaviour is that Fields ends up empty while ordinary properties such as Title stay readable through GetProperty<string>. I will build the case by splicing a deferred Fields object into the existing ListReply right after the Title entry, so it differs from the known-good reply in one spot only.

The second gap is in FilterObjects.GetLogicalFilter. A <not> whose <predicate> holds an <and> probably loses one operand as it recurses, so only one comparison reaches the query. The test builds two simple equals comparisons on properties A and B. It checks that the result is a Not whose Predicate is an And, and that its Left and Right are both non-null. That pins the nesting and that neither side is dropped, without tying the test to how each comparison is rendered later.

The second test needs the Client.Filters namespace for And and Not and the SharePoint15.Common namespace for FilterObjects. The fixes themselves belong in the parsing code, which I still need to look at. Other test projects are getting similar small coverage additions alongside this one.